In Player, the local variable that holds the destination scene for a door transition is misspelled "whereToTo". This makes the door-zone logic harder to read and search. It should be renamed to a clear, correctly spelled name, and scene-change behaviour must stay exactly as it is. This fits a wider cleanup of unclear local names elsewhere.

In the collider loop of Player, a local string starts as string.Empty. It only gets a value when a homeZone hit is processed. If GameManager's curState is not GameState.indoors, it becomes "apartment"; otherwise it becomes "world01". Later it goes to GameManager.ChangeLevel through StartCoroutine once sceneChangeTimer crosses 0.3f. The name "whereToTo" is just a typo for "whereToGo". It reads like a bug and makes searching awkward. I want a pure rename to whereToGo at the declaration, both assignments and the ChangeLevel call.

I am keeping the logic as it is, including the empty-string default and the single-frame timer check. The change is about naming, and folding in behaviour changes would make it harder to review. The variable is local, so nothing outside this method depends on its name. The compiler will catch any use I miss. No new test is needed. A quick check that walking into a door still loads the expected scene from indoors and from elsewhere is enough to confirm nothing shifted.